When the user shrinks this dialog vertically, the data panel's rows can be cut off or squeezed out of sight. The minimum height only accounts for the content table's fixed rows and the title bar. The dialog should refuse to get shorter than what keeps the data panel's rows fully visible.

Right now the minimum height is the absolute height of CustomTableLayoutPanelContent's rows, from landaRex.ControlUtil.GetTableAbsoluteHeight, plus the title bar height. The width side is fine: it uses the button table's absolute columns plus the window border, so both buttons stay visible. The data panel probably sits in a row that is not absolute-sized, so its height never counts toward the minimum, and the user can drag the dialog shorter than its rows need. The content table now has the buttons table in row 2 of three rows, which probably leaves room for the data panel in a sizing row above it. I'll add mDataPanel.GetPanelHeight() to the height sum rather than make that row absolute. That keeps the row able to grow when the user enlarges the dialog.

The locked-height case keeps using the current Size.Height. The unlocked case is still capped at 1000 by the code that follows, so a very tall data panel could push the minimum above that cap. That needs a check. I'll update the comment as well. A test should open the dialog unlocked, shrink it as far as it goes, and confirm every data panel row and both buttons are still fully visible.